A few spots in the game scripts carry explicit casts that add nothing, such as the repair-requirement stagger delay in SosBeacon and the enable/disable calls on the shop coin exchange. They make simple expressions harder to read. Tidy them up while keeping every delay and enable state exactly as it is now.

In SosBeacon, each repair requirement gets a delay. Coin entries use 1f and the others use (j + 1) * 0.1, cast explicitly with (float)j before 1f is added. Because 1f is a float literal, C# already promotes the int j to float for the addition. The cast is pure noise and the result is identical. The index is a small non-negative int, so the conversion is exact either way. I will just drop the cast. Changing the loop variable's type or reshaping the formula would touch more than readability needs. The existing comment's figures stay true: coins get 0.1 + 1 = 1.1s, and j=2 gets 0.1 + 0.3 = 0.4s.

The same cleanup applies in ShopReveal. There, the result of GetShopCoinExchange is cast to UnityEngine.Behaviour only so that .enabled can be set. Removing that cast only compiles if the method's return type already exposes enabled, probably as a Behaviour subclass, so I still need to check its signature. A test should confirm that the coin and non-coin delays are unchanged, and that the exchange is still enabled on unlock and disabled on every exit.